Loading saved files fails or misreads values when the machine's culture differs from the one they were written under. Serialize writes invariant XML forms, but reading parses with the current culture. Reading should accept exactly what was written, on any culture, so files stay portable.

Right now DeserializeDomainObject and the loop over a list of values both turn each reference string into an id with Int32.Parse(value). That call uses the current culture. The ids are written as XML text, so they are probably written in invariant form. I want reading to use the same rules as writing. The integer mappers nearby already write with XmlConvert.ToString, so XmlConvert.ToInt32 is the natural pair for reading. Passing CultureInfo.InvariantCulture would also fix it, and I am doing that for the comma-separated Point, Size and Rectangle values. For a plain XML integer, though, XmlConvert reads exactly the lexical form that was written.

A malformed reference still throws, because nothing here catches the exception. The doc comment has to name the new call. Zero still marks a null entry and keeps its place in the list. XmlConvert.ToInt32 trims surrounding whitespace and rejects thousands separators, as Int32.Parse does, so only input that relied on a culture-specific sign now fails. A test should load a saved object graph while the thread culture is set to a non-invariant culture. It should assert that references and null positions come back intact, including negative ids if any are used.